In the bedroom level the HUD shows raw localization term keys where it should show words. The session score line, the names of landed tricks, the Rug Gap name and the "points refreshed" line all appear as their term keys, because the level carries no localization data. These texts need readable English: "Session: " followed by the score, each trick's own name, the gap's name, and "points refreshed". Terms that are already translated must not be overridden. Other HUD terms may keep showing their keys for now. The level's second (desk) reset point should also move to (-8, 0, -10).

The level builder makes a TricksConfiguration from the trick list and returns it without keeping a reference. The Rug Gap's name is a string literal in the mission manager's namedGaps. The HUD builder creates the canvas, the combo score and the other texts, but nothing gives I2's LocalizationManager any terms. The HUD's localized texts ask for keys like "score_session", "tricks_" plus a trick's LocID, and "gaps_" plus a gap name, and get nothing back. In this setup GetTranslation probably returns the term itself when it can't find one, so the key is what shows on screen.

I don't want to localize the whole game here. I only need English lines for what the HUD shows during play. I'll write a small routine and call it from the HUD builder right after the canvas exists. It builds a dictionary of terms and registers it under "English" with LocalizationManager.AddSource. The trick names should come from the tricks actually built, not a second hand-kept list, so the tricks builder will store its config in a static TricksInLevel. The routine then walks TricksInLevel.Tricks and maps each lowercased LocID to trick.Name. The gap name goes into a constant, RugGap. Both the namedGaps entry and the "gaps_" term use it, so the two can't drift apart.

Key casing matters. I'm lowercasing with ToLowerInvariant ("gaps_rug gap", "tricks_..."), which is probably how the HUD code builds its lookup keys. I still need to confirm that against the callers that make those terms. The score line keeps a "{0}" placeholder so the caller can format the number into it.

The routine bails out early when "score_session" already translates to something other than itself. That check covers two cases. Real localization data may already be loaded, and that must win. The HUD may also be built more than once while the UI canvas is reused, and this way the source isn't added twice. The routine depends on TricksInLevel being set, so the tricks configuration has to be built before the HUD. I need to check that ordering in the level build, because a null TricksInLevel would throw. Separately, the DeskResetPoint moves to (-8, 0, -10), and the rider's second reset point moves with it.

A test should load the level through the console the way the glyph tests do. It should then check that the session score text reads "Session: " with a number and not "score_session". It should also check that landing a trick shows that trick's Name, and that passing through the rug gate shows "Rug Gap". A second check should pre-register a translation for "score_session" and confirm the level leaves it alone.